In the character controller's per-frame movement code, a local variable has the same name as the walk-speed field, so the field is only reachable as `this.speed`, and a comment is needed to explain it. This is easy to misread. Please make walking and sprinting speed handling readable without changing movement behavior.

Right now Update declares a local float named speed, initialised to 1.0f, which shadows the class field of the same name. When LeftShift is held the local takes sprintSpeed. Otherwise it takes this.speed, and a comment explains that the qualifier reaches the field. The local then scales both translation and straffe by Time.deltaTime before the Translate call. The logic is correct, but anyone editing it has to track which speed is which, and one dropped `this.` would silently assign the local to itself.

I prefer renaming the local to currentSpeed over renaming the field. The field is probably serialized and set in the Inspector, so renaming it could lose configured values and would touch other code. With a distinct name, the else branch can read speed directly and the comment becomes unnecessary. Both movement axes must use currentSpeed. A check should confirm that walking uses the field value and that holding LeftShift uses sprintSpeed, same as today.